Several local variables in the acquisition code have names that describe something other than what they hold, and readers keep getting misled. One counter named as if it held points actually counts steps already handed off. A variable named as a count is only ever used as an index of zero. A sample count named for the previous window holds the next one's. The flag passed to the abort-event getter is named inconsistently between call sites. Please make these names match what the values mean, with no change in behaviour, so that the transfer and power-accumulation logic can be read and reviewed reliably.

This is a naming cleanup with no intended change in behaviour. In the acquisition loop, `tempPoints` starts at zero and goes up by one only after `FillAcqResult` and `AcquisitionCompleteMethod` have both succeeded for `doneAcqIndex`. It decides whether `DataAvailableMethod` is called again, it is compared with `totalCaptures` to find captured but untransferred data, and it ends the hand-off when it equals `numAcquisitions`. So it counts transferred steps. The comment above it already says "counts the steps already transferred", which shows the name is the odd one out. I'll call it `transferredSteps` and keep that comment in step with the new name.

In the power-accumulation combining routine, `combinedInSampleCount` is set to 0, never changed, and used only as the index into `acqConfig.PowerAccumulations` when the combined totals are written. The name reads as though it were the total being stored. That is confusing because the actual total is `combinedTotalInputSamples`, and the property it goes into is `CombinedInSampleCount`. It is the index of the first accumulation, and the routine already holds `acqconfig1` from `PowerAccumulations[0]`. I'll call it `firstIndex`. I considered replacing it with a literal 0, but a named index says why that slot gets the totals. Keeping it is also the smaller change.

In the same loop, `prevNumSamples` is loaded from `acqconfig2.PwrAccSamples`. `acqconfig2` is the window whose delay the loop is placing: the gap is measured from `acqresult.ActualDelay` plus `measurementTime`, and the result goes into `acqresult2.ActualDelay`. So the value is the next window's sample count. It is later shrunk by `delta`, clamped with `Math.Max(5, ...)`, and written back into `acqconfig2.PwrAccSamples`. `nextNumSamples` says that correctly, and that matters most where `measurementEnd` is computed from it.

For the abort handling, the local passed by ref to `abortHandler.getAbortEvent` is called `abortEventCreated` here and `saveState` at other call sites. The value is never read after the call in these methods. My reading is that the flag reports whether an abort is already pending rather than whether an event was created, but I still need to confirm that against `getAbortEvent` before settling on `alreadyAborted`. Whatever name I choose, every call site should use it. That includes the trigger-wait and user-event loops in the neighbouring class, which are being updated alongside this one. Related misleading names elsewhere should be fixed alongside too: `lastPowerAccum` (it reads element 0), `xyzData` (it is the inner array), and `remainderInSecs` (it is the hardware-expressible delay, not the remainder). That way the reasoning about these values stays consistent across the module.

Edge cases are about the compiler, not runtime. A new name must not clash with another local or parameter in the same method or an enclosing scope, because C# rejects such shadowing. Each use site needs the rename, including the comment that mentions `tempPoints` by name. No public member or signature changes, so callers are not affected.

Tests should show that nothing moved. Existing tests of the transfer loop should pass as they are: step order, retry of `DataAvailableMethod`, stopping on -1 or at `numAcquisitions`, and never skipping a failed step. The same goes for tests of the power-accumulation combining: gap rounding, the clamp to at least 5 samples, and the totals written into the first accumulation. If the combining math has no test yet, this is a good time to add one with two or three windows, to pin down `ActualDelay`, the adjusted `PwrAccSamples`, and the combined in/out counts.